The 480×270 viewport size is hard-coded as literal numbers throughout the overworld, dialogue, battle and UI code. This includes full-screen overlays, fades, flashes, slide-in transitions and centred panels. A resolution change would mean finding every literal by hand, and any one that is missed would leave an overlay or layout mis-sized. Full-screen elements should follow the project's single viewport size definition instead.

In this overworld file, three full-screen ColorRects are each sized with a literal new Vector2(480, 270): the fade rect, the white flash rect and the day/night overlay. The same literals appear across the dialogue runner, battle animator and UI screens. They are used in rect sizes, in slide-in start and slide-out end positions, and in centring arithmetic such as (480 - w) / 2. Nothing ties these values to the real viewport, so they drift apart as soon as the resolution changes.

I'll replace them with named constants. The overworld and dialogue code will use GameConstants.ViewportWidth/ViewportHeight, and the UI and battle code will use UITheme.ViewportW/ViewportH. This is probably the right split because the UI layer already leans on UITheme. I'm not changing anchors or switching to full-rect layout. That would alter how these rects behave inside CanvasLayers, while constants keep the behaviour identical. Some comments still mention 480 and should be reviewed. A test should check that the overlays match the viewport size and that centred panels stay centred.